The example host can boot the game and reach the main menu, but once a map is picked there is nothing for it to load. The beach and ice level scenes do not exist, so no round can actually be played. I want both levels to be buildable in code, each with its day and night variant. The host should be able to play a round as the goat or as the shark, chosen from the command line along with the map, and surface-specific collision sounds such as wood and ice should play. This matters because then the example and the tests can exercise real gameplay, not just the menu.

Right now Scenes knows only two scenes. Register wires scene 0 to BuildRoot and Config.MenuLevelIndex to BuildMenu, and the static fields cover only what the root and the menu need: the menu state, its buttons, the loading label, the pro warning and the music label. When the menu's loading label finishes and asks for the beach or ice level index, nothing is registered for it, so a session stops at the menu.

The level content is large: ground, graveyard, seabed, a water trigger volume, the spawn point, the joystick and buttons, the camera, the HUD, the GameState, the end popup and the scoring objects. I don't want to bloat this file with all of it. So I'm making Scenes a partial class and putting the level builder in its own file. This file keeps the shared pieces. It gets the static handles that the host and the tests reach for: level, stick, jumpButton, attackButton, goatCamera, the HUD labels, endPopup, bestScoreBadge, water, and the scoring objects beachGoer, otherBeachGoer, ring, boat, whale and gasTank. It also gets a playShark flag that chooses the second player prefab, so the player starts at sea instead of on the beach.

Beach and ice differ only in which two map types they pair and what the ground is named. Both registrations can therefore point at one BuildLevel. One takes Daytime/Night with "Sand" and the other DaytimeIce/NightIce with "Ice", passed through lambdas. The code already models the scene index per map pair, so one builder per index keeps that mapping plain. I'm not building one scene per map type.

The levels depend on physics layers for water, ground, player, enemy and graveyard. I'll name them as constants here (2, 8, 9, 10, 11) so the level file and any collision checks use the same numbers rather than literals. Layer 2 is Unity's built-in ignore-raycast layer. Using it for water probably matches what the scenes would hold, but the raycasts in the player code still need a look. I also need small builders beside Make. Box creates a positioned BoxCollider with a layer and a trigger option. Clips attaches an Animation with the given clips. Loop and Once create clips with WrapMode.Loop and WrapMode.Once. The prefab builders for the goat and shark animations use these.

Because the ground now carries a named PhysicMaterial, BuildRoot's SoundManager needs a soundBinding table. Wood maps to "Wood Knock" and Ice to "Ice Crack", and anything else still falls back to defaultCollisionSound. One edge case is that the binding is made with fresh PhysicMaterial instances, not the ones the level creates. So it only works if SoundManager matches materials by name rather than by reference. I need to check that before relying on it.

On the host side, Program parses the map and the goat/shark choice, plays the map, and drives the goat into the scoring objects. Tests should pin down several things. Picking a map should show the loading label and then load the right index. Night should land on the beach level. Entering a level should turn on the chosen map's elements and turn off the other map's. The skybox and fog should come from the chosen map. The player should spawn at the spawn point and be bound to the joystick and the camera. The round should start with about 240 seconds left, and when it runs out it should end with the popup shown.